The sheet view has an Einstellungen → Notenblatt-Kontrolle on/off switch, but turning it on does not flag bars that are too short. When a bar's notes and rests do not fill the time signature of its row, nothing shows it, so typing mistakes go unnoticed until printing. With the check on, the notes and rests of each such bar should appear in the error colour. The first bar (pickup) and rows in open 1/1 time are exempt. Turning the check off removes the marks, and switching it either way should redraw the sheet at once.

NotenBild already carries per-entry data that TakteNummerieren uses to find bar boundaries: a row number in column 1, a duration code in column 4 (2 to 32 for notes and rests, 103 for a bar line when column 5 is 0), and a voice in column 9. NotenBildFehler holds a per-entry error tag that the drawing code turns into the error colour. There is no check yet that compares a bar's length with Taktart of its row. So the Notenblatt-Kontrolle flag has nothing to drive for bar lengths. I will add a separate pass that runs right after TakteNummerieren in the sheet drawing routine. Putting it there makes the marks follow every edit and redraw.

The pass walks the entries in Sort order and skips those with no row. An extra step after the last entry closes the final bar, so the end of the piece works like a bar line. I sum the two voices the same way TakteNummerieren does. An entry with column 5 non-zero goes only to its own voice. An entry with column 5 at zero counts for voice 1 unless its voice is 2, and for voice 2 unless its voice is 1. At the bar end the longer voice wins. The required length in 32nds is (Taktart \ 10) * 32 \ (Taktart Mod 10), so 3/4 gives 24. Only bars that come out shorter than that are marked. The bar's row is taken from its first counted note or rest. Bars with nothing counted, the very first bar (pickup) and rows whose Taktart is 11 (open 1/1) are skipped.

Each pass first clears only its own tag, so switching the check off, or fixing a bar, removes the marks. It only writes where NotenBildFehler is still empty, so existing error tags from other checks stay as they are. It marks only notes and rests, not bar lines. The menu handlers for Ein and Aus currently just set NotenBlattKontrolleAktiv. They also need to call NotenblattZeichnen(ObersteZeile) when NotenBlattAktiv, otherwise the change shows only after the next edit.

Tests should pin down these cases: a short 3/4 bar gets marked and a full one does not; a short first bar is not marked; a short bar in an open 1/1 row is not marked; and when voice 1 is short but voice 2 fills the bar, nothing is marked. A short last bar with no closing bar line should still be caught. Switching the check off must clear every mark while leaving other error tags alone.